The slider-with-number-box controls fall out of sync. When the control is created, and again whenever Min or Max is changed, the number box is filled from the slider's general Text rather than from its current value. It can therefore show something other than the number the slider holds. There is a second problem: disabling the control greys its label, but enabling it again leaves the label grey unless someone reassigns ForeColor. The box should always show the slider's real value, and the label should get its normal colour back when the control is re-enabled.

Today the constructor and the Min and Max setters copy `this.track.Text` into `numBox.Text`. The inner slider's value lives in `mValue` and is exposed as a string through `ValueText`. `Text` is just the control's ordinary text property, and nothing I can point to ties it to the value. So the box shows whatever that text happens to be. After a bound change that moves the value, the box probably shows a stale or unrelated string. The comment on Min already says the box shows "whatever value the track holds now", which is what `ValueText` gives. I'll read `track.ValueText` in all three places. The sibling composite control uses the same pattern and needs the identical fix. While I'm in the slider classes, I'll also make their `ValueText` setters compare against `ValueText` rather than `Text`.

The label colour is a separate issue. `OnEnabledChanged` only handles the disabled case and sets `label.ForeColor = DisableColor`. On re-enable it does nothing, and the comment says restoring is left to the `ForeColor` setter, which a caller has to invoke by hand. I'll make the handler cover both directions. When disabled, the label gets `DisableColor`. When enabled, it takes `numBox.ForeColor`. The overridden `ForeColor` setter writes the same value to the box, track and label, so the box's colour is the control's current foreground. Using it avoids keeping a separate saved colour that could drift. The comment on the `ForeColor` setter should stop claiming it is the restore path.

Tests should check three things. First, right after construction the box text equals the slider's value. Second, after changing Min or Max, the box text matches the track's `ValueText`. Third, after disabling and then re-enabling, the label's colour equals the box's colour rather than `DisableColor`, including when a custom ForeColor was set beforehand.